The data-definition interface now exposes the table name and field collection under different member names. It also requires schema classes to supply their meta properties, and it no longer asks for a description or user visibility. DynamicBillingCustomReportElement still declares against the old contract, so it no longer builds. It needs to satisfy the current interface, like the other schema classes, without breaking code that uses its existing public properties.

Right now DynamicBillingCustomReportElement wires Description and VisibleToUser to IClsDataDefinition. GetMetaProperties, TableName and DBFields are plain public members with no Implements clause. The interface has since been reshaped, and the sibling schema classes are being updated the same way. The table name is now reached through IClsDataDefinition.TableOrViewName and the field collection through IClsDataDefinition.DataFields. GetMetaProperties is an interface member. Description and VisibleToUser are probably gone from the interface, so those two Implements clauses no longer resolve.

I could rename TableName and DBFields to match the new interface names, but that would break every caller that uses them on the concrete class. Instead I keep the public names and bind them to the new members through Implements clauses. That keeps the existing public surface and matches what the other schema classes do. For the same reason, Description and VisibleToUser stay public and keep returning the same values; they just stop claiming to implement anything. DBFields keeps its lazy build-and-cache behaviour through GetFields, so reading it through the interface must return the same collection instance as reading it directly.

Other classes that implement IClsDataDefinition still need a look for the old member names, and so do any callers that reach the interface members by their old names. A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should be the same reference as DBFields on repeated reads. GetMetaProperties should include "BillingAccount" in ActionClass.